Three tutorial arrow bugs need fixing. A TutorialArrow told to go to a final Y of 0 does not reach the top edge of the screen. When an arrow is hidden while it is still fading in, it comes back into view instead of staying hidden. Skipping a tutorial leaves the motion tilt arrow on screen. Each of these leaves stray or misplaced arrows over gameplay. After the fix, a zero final Y puts the arrow at the top edge, a hide always holds, and a skip clears every tutorial arrow.

When mFinalY is 0, TutorialArrow takes its destination from oWorldTarget seen through the main camera. Nothing in this class ever assigns oWorldTarget, so that branch works from a null target. The arrow then never reaches the screen position the caller asked for. I want a zero Y to be read as a screen coordinate whenever there is no world target, with the target path kept for when oWorldTarget is set. That means the condition becomes mFinalY != 0 || oWorldTarget == null. Changing the condition is a smaller step than removing the target path, and it keeps that path for any code that does set oWorldTarget.

Hiding an arrow mid fade-in fails because the show's iTween is still running. FadeOut starts, but the running tween probably keeps pushing the arrow back to its shown state. I'll stop the tweens on the object before fading out. That is mRefArrow in TutorialArrow and TutorialFingerArrow, and the game object itself in TutorialTiltArrow, which has the same shape of code. The skip cleanup in DynamicTutorialManager hides oTutoTitlArrow but never touches oTutoMotionTitlArrow, so I'll hide that one and clear its pointer along with the others.

The test should enter level 0, wait for the tutorial to become active, and disable the manager so it holds the current step. It then shows the motion tilt arrow and calls ShowArrow with a final Y of 0. The sprite should end at the camera's world point for 30% of the width at the top edge. Next it shows the arrow with a nonzero Y, hides it straight away, and checks the sprite ends far offscreen. Last, a doSkip should deactivate Tuto_Tilt(Clone).